The snapshot value and mask editors keep clutter from an older style. There is a parse result that is stored but never used. There are temporaries that get assigned once and read back right away. There is a round trip through a signed 64-bit value before the result lands in the unsigned NewValue. The code should say what it does directly, and behaviour must stay exactly the same.

In the mask handler, _parseUserValue is called only so that bad text throws before MaskString is set and the mask is saved to XML. The result goes into maskValue, which is never read, so the compiler probably warns about an unused variable. The comment above the call already explains why the call stays. I keep the call, because removing it would drop the validation. I only drop the variable.

In the new-value handler, snapshotNewValue is declared up front. In the non-float branch it receives the parse result cast to Int64 and is then cast back to UInt64. That ulong→long→ulong round trip keeps the same bits, so assigning the parse result straight to NewValue changes nothing. This assumes _parseUserValue returns ulong, which the mask call's old ulong variable suggests. In the float branch, longValue only carries BitConverter.ToUInt32 of the float's bytes into NewValue. A uint widens to ulong with zero-extension, so -1.0f still leaves the upper 32 bits clear, as the comment requires.

A test should pin down three things. Invalid mask text still throws, and MaskString is left unchanged. A negative float stores only its 32-bit pattern. Large or negative-looking integer inputs produce the same NewValue bits as before.